In AnalysisScheduler, the local variable holding the current time is called `nowUtc`, but it actually holds UTC+8 (Beijing) wall-clock time. A comment has to warn readers about the mismatch. The name should say what the value is, so nobody later compares it against real UTC or passes it somewhere that expects UTC. Behaviour must stay exactly the same. The same kind of misleading naming is being fixed in a few other places at the same time.

In the auto-analysis tick and in TradeSessionAllowsOrders, the code takes `_clock.GetUtcNow()`, shifts it to an offset of eight hours and calls `.DateTime`. The result is an unzoned DateTime in Beijing local time. It is then handed to `_news.IsBlockedNow` and `SessionWindow.IsAllowed`, which evaluate their windows in that zone. Both places store it in a variable named `nowUtc`. One of them carries a comment admitting the name is wrong. The logic is fine; the name is the trap. I considered changing the value to a real UTC DateTime and converting inside the filters instead. That would change behaviour in code I would still have to check, so I am only renaming the variable to `nowBeijing` in both places.

The comment can then drop the "despite the variable name" caveat and simply say the time is UTC+8 and that the windows are evaluated in that zone. The offset, the `.DateTime` access and the arguments passed on stay the same, so no behaviour changes. Other files get similar renames where a name misdescribed its content. No new tests are needed. Any existing tests of the session and news filters should still pass unchanged, because the value they receive is identical.